The Guardian Angel skill still calls the old hero-lookup entry point, the old method names on its countdown widget, and the one-argument form of the effect toggle. Hero lookup now goes through a single `WorldManager` that other skills and writers are already moving to. The angel's countdown widget and the effect helper have changed their calls too. I want this skill brought onto the current APIs with no change in behaviour. The hover countdown should still fill, drain, freeze and snap to zero as today. Trail and hover effects should still switch as the skill moves between flying and suspended.

The skill talks to three outside pieces. It finds the target hero with `WorldManager.singleton.GetHeroByID`, in both `MPUseSkill` and the remote cast path. It drives `AngelSkillUI` through `setLeftCDPercent`, `SetOreCd` and `SetRealCd`. It toggles `fxTuoWei` and `fxFeiXiang` through `SEffectManager.PlayEffect`, sometimes with `true` and sometimes with only the effect. The surrounding code is moving hero lookup onto `global::졶.WorldManager.singleton.GetHero`. `QuantumShildSkill`, `LightOfCureSkill` and `HighLightsWriter` already follow that pattern. The namespace name is unclear, but that qualified path is what the rest of the code uses. So both lookups here become `GetHero(target_ids[0])`. The existing null checks after them stay as they are.

For the countdown widget, I have to map each old call by what it means, not by name alone. `SetOreCd` sets the per-second drain rate. At the hover start that rate is `1 / mSuspendTime`, which the comment says gives 0.125 for eight seconds. In `DelfIsfvhide` the rate is set to 0 to freeze, and on cancel it is 100 times the normal rate. Each of these becomes `SetLerpRateBack` with the same argument. `setLeftCDPercent` sets the value the bar heads toward, so it becomes `SetTargetValue`.

`SetRealCd` needs care because it is used in two ways. The two-argument call `SetRealCd(1f, 0)` happens just before `Show(true)`, when the widget is first shown. It resets the bar to a starting state, so `Init(1f, 0)` fits. The one-argument `SetRealCd(0f)` in the cancel path, paired with the 100x rate, only tells the bar to head to zero fast. That is a target change, so it becomes `SetTargetValue(0f)`. Mapping both to `Init` would restart the bar instead of draining it. I should check in the widget that `Init` and `SetTargetValue` really have these meanings before relying on this.

For effects, every one-argument `PlayEffect` call switches an effect off, while a call with `true` switches one on. I'll pass `false` explicitly in the flying, suspend, remote-fly and non-first-person branches. That keeps the on/off pairing exactly as it is. It also matches the explicit two-argument form, whether or not the one-argument overload still exists. I'll keep the pairing intact: flying turns the trail on and the hover effect off, and suspend does the reverse.

Things to keep in mind: `DelfIsfvhide` restores the rate only when `mFlyState != FlyState.None`, and that guard stays. The cancel path touches the widget only when the state is `Suspend`. The branch that calls `Init` runs only when `m_hero.isFV` and `AngelSkillUI != null`. None of these conditions move. Sibling skills and other callers of the old lookup and widget methods still need a look. The edits outside this file suggest the same migration is going on elsewhere.

A test should check these points:
- An unknown target id leaves `mFlyState` unchanged.
- Entering suspend sets a target of `mLeftCdPercent` and a rate of `1 / mSuspendTime`.
- Hiding the first-person view sets the rate to 0, and unhiding restores it only while flying or suspended.
- Cancelling during suspend sets a 100x rate with target 0.
- Flying and suspend each leave exactly one of the two effects playing.